Four vision components (LineFOV, SecCamFOV, AngledFOV, FloaterFOV) each carry their own copy of the loop that casts a ray and takes the nearest collider that is not a trigger. The copies can drift apart. I want one shared helper for that ray, with each component behaving exactly as it does now.

Right now each FOV script builds an empty RaycastHit and calls Physics.RaycastAll with its origin, direction, visionDistance and mask. It then walks every hit, keeps the closest one whose collider is not a trigger, and sets a found flag. The loop is the same text four times. The only differences are the direction and the origin: transform.position in two scripts, transform.parent.position in the other two. I'm moving the loop into Maths as a static method shaped like Physics.Raycast, with an out hit and a bool result. That lets each call site shrink to a single if. A plain Physics.Raycast won't do, because it would return a trigger when the trigger is the nearest hit.

The helper has to assign hit on every path because it is an out parameter, so it starts as a default RaycastHit. With no non-trigger hits it returns false. The distance comparison stays strictly less-than, so when two hits are the same distance the first one returned still wins, as it does now. The callers' later isTrigger checks become redundant, but they do no harm. A test should cover three cases: a trigger in front of a solid (the solid is returned), only triggers (the result is false), and two solids (the nearer one wins).